VTG sentences from newer receivers that carry a mode indicator before the checksum fail to parse and come back as null. On machines whose culture uses a comma as decimal separator, the course and speed strings are also written with commas, which breaks NMEA output and round-tripping. VTG should parse with or without the mode indicator and always format numbers with a dot.

Parse splits the sentence on ',' and '*' and copies each token into the slot with the same index, assuming the checksum lands at index 9. When a mode indicator follows the speed fields, the mode lands at 9 and the checksum one past it. Copying that extra token probably raises inside the fill loop, and the catch then makes Parse return null. VTG has no slot for the mode, so I won't add one. Instead I send the last token to slot 9 and copy any other token only when its index is below 9. A sentence without a mode indicator still ends at index 9, so it maps exactly as before. The mode value is dropped, and so are any other surplus tokens. The summary comment must stop claiming the checksum sits at index 9.

The CourseOG, SpeedOG and SpeedInKmH getters call a bare ToString(), so they follow the current culture. I'll pass the shared MyUtils.Consts.nfi format, which the other sentence classes are being switched to as well. Tests should parse a VTG sentence both with and without the mode indicator and check that the checksum is right. They should also read the getters under a comma-decimal culture and expect dots.